The host's job list covers building scripts in the studio, playing them line by line, and saving them to slots. Nothing yet exercises what happens on the drive screen. There, a saved script is played on the car from its slot toggle, and switching the toggle off should stop it. Without a runnable job for this, a regression could go unnoticed: a saved script might not play, play wrongly, keep sending animations after being switched off, or leave its slot stuck. I want a job in the host, also run by the test suite, that checks this path end to end.

The host already has studio jobs, and the test class runs each one through StudioJobsRunThrough. SaveAndLoad builds the slots panel with BuildSlots, fills the studio with Fill, saves to a slot and loads it back. That is where the save path ends today. Nothing drives PlaySavedScriptBehaviour, the component on the drive screen that turns a slot toggle into a running script on the car. I want a job named "playsaved" with its own runner, and I want it added as an InlineData case in the tests.

I'll reuse the setup the other jobs use rather than write fixtures by hand. I fill the studio with Cheer, Super, Cheer, press Save and pick the second slot, so the file on disk comes from the real save path. For the car and the animation controller I call AnimationJobs.Controller(out car). The drive screen itself I build inactive, so every serialized field can be set before Awake or OnEnable runs. That means a ToggleGroup, three slot toggles each with an EventTrigger, and a Back nav button carrying a SendReportBehaviour. It also means a PersistentDataFileManager pointed at PersistentDataPath, which should read the same place the studio wrote to, though I still need to confirm that. These get wired into _buttonList, _navButtons, _toggleGroup, _lmqToyAdapterContainer, _fileManager and _animationController. I subscribe to ScriptStarted and ScriptFinished only to log times. They help when reading the output but don't feed the result.

The first check is playback. I record CoreStub.Count, switch slot 2 on and run a few frames. Then I count the c:execanimationprofile calls after the mark with SdkJobs.Settle, and expect three, one per saved line. The harder case is stopping. I set the stub's "unknownbundle" value to "12" so the car appears to sit at the first line. I switch the toggle on again and switch it off right away. Then I run the loop for four seconds of simulated time. Switching off mid-play must cancel the script, and no further exec calls should show up after the fresh mark.

Turning the toggle off also has to leave the UI usable. The toggle must read off and remain interactable, so the user can pick it again. I also print which slots are interactable. That should make it visible whether a slot with no saved file is disabled, although the result only asserts on slot 2. The job returns 0 only when all of these hold: three plays, zero exec calls after the stop, slot 2 off, and slot 2 interactable.

Outside this job, the test class needs the "playsaved" case, and the job list needs a line with a plain description. If Settle or the frame counts prove too tight for the coroutine timing, I'll loosen the frame count rather than the expected numbers.